The ProjectWise API wrapper is incomplete. It does not yet provide the storage contract's environment lookup, environment selection, current-revision lookup by document GUID, revision listing for a document, or folder location in the client's document list. The deliverables storage needs these to resolve documents and their revisions against ProjectWise.

Right now ProjectWiseApi holds the project-to-environment map, the error categorisation, and two nested types: ProjectWiseDocumentList, which wraps the client's document list handle, and DocumentPrimaryRevisionImplementation, which stores the project and document ids. Two of the missing members, the current-revision lookup and the revision listing, go through unsafe native buffer calls and ResultRow parsing. That is a lot of code to pile into this file next to the existing declarations. I want to put it in a separate unsafe partial file. To do that, the outer class and both nested classes have to become partial here. Otherwise the second file cannot add methods such as SelectDocumentRevisions or LocateFolder to them. The declarations in this file stay as they are apart from the keyword.

The interface and the DocumentPrimaryRevision base are internal to the common assembly, so that assembly probably needs InternalsVisibleTo for the storage assembly. Tests should check these cases:
- GetProjectEnvironmentId returns 0 for a project that is not in the map.
- SelectCurrentRevisionIds skips GUIDs whose buffer is null.
- The primary id falls back to the document's own id when there is no original.
- LocateFolder is false when there is no document list handle.